The client has no way to know about the player's team. The server sends the team's leader and members, and then each member's online state and HP, but the client ignores both messages. Nothing is kept, and the UI never hears of them. So the team tab on the task/team list has nothing to show. The client should hold the current leader and the members in team order, with each member's job, level, online flag and HP, and tell the UI when either changes. The client also cannot answer another player's trade invitation with an accept or a refusal. It should be able to.

The handler table in this file maps InterMsgIds values to private net* methods. Any message id without an entry is simply not handled. The two team messages, with ids 28705 and 28706, have no entry today. The main character has just gained mTeamLeader and mTeamMembers, and InterClientEvent has gained NOTIFY_TEAM_INFO and NOTIFY_TEAM_MEMBER_STATUS, which the bridge forwards to the UI under the proto team constants. What is missing is the reading side: two handlers registered next to the existing NOTIFY_* ones.

The info message carries the leader string, then a count, then for each member a name, a job int and a level int. I replace the member list wholesale, because the message is the whole team and not a delta. An empty leader means the player has no team. In that case the count will presumably be zero, so the list ends up empty. The status fields don't come with the info message, so I seed online, hp and maxhp with 0 until the next status message fills them in.

Members are Dictionary<object, object> entries because that is the shape the main character's field was declared with. I keep the key names exactly as that field's comment lists them, so the UI can read them. The status message is keyed by name rather than by index. That keeps it working if the server's order differs or a member was dropped in between. A name that isn't in the team is silently skipped, since it is probably a stale update. I take a lock on the list in both handlers because the UI probably reads it from another thread. For the same reason the field assignment to mTeamLeader happens inside the lock.

After each update I raise the event, with the leader for info and the count for status. The UI re-reads the list anyway, so the payload is only a hint. TradeReply is a small sender: the inviter's name, then 1 to accept or 0 to refuse, using the new TRADE_REPLY id, in the same form as the other trade calls.

A test should check that an info message replaces any previous members and leaves their status fields at 0. It should check that a status message updates only the matching names and ignores unknown ones. It should also check that both events fire, and that TradeReply writes the name and then the int, in that order.